When the top subnet USB link opens the FTDI device through the D2XX driver instead of the virtual COM port, it does not really work. Nothing ever reads incoming data, so no answers reach the master. At baud rates up to 230400, sends still go to the COM port object even though that port was never opened. Result polling gives no meaningful answer, so callers cannot tell a closed or dead link from one that is simply waiting. The handle is also kept in a 32-bit integer, which breaks on 64-bit processes. D2XX mode should receive, send and report status the same way the virtual COM port mode does.

Today CUSBPort.Handle is an Integer, and FTDI.Open_USB_Device_By_Serial_Number returns one, with -1 meaning failure. On a 64-bit process a driver handle does not fit in 32 bits, so I change the field to IntPtr and compare it against New IntPtr(-1). The open functions in the D2XX wrapper class are being changed to return IntPtr with that same sentinel, so the two sides stay consistent. After a successful open the code resets and purges the device and sets its characteristics, but it starts no receive thread. The virtual COM path probably depends on ThreadProc to read data and hand blocks to the master, and D2XX never gets that. So I set ThreadState to 1 and start ThreadProc on a new thread right after the port is configured. The comment states my assumption that ThreadProc reads a D2XX device the same way it reads the COM port. I still need to check ThreadProc to confirm that it branches on isVirtualComPort and reads through the handle.

On the send side, the branch for baud rates up to 230400 always calls ComPort.Write. In D2XX mode that COM port is never opened. So I split on isVirtualComPort and call FTDI.Write_Data_Bytes with the handle when the device is not a virtual COM port. The byte-by-byte branch for higher baud rates stays as it is. I should check whether it already handles D2XX correctly.

PollForResult is empty, so the function quietly returns 0. Because the receive thread pushes blocks to the master, there is nothing to poll. What is worth reporting is a dead link: return -1 when DeviceOpened is false or when ThreadState has reached 2 or above, and return 0 otherwise. That way a caller waiting for an answer gives up at once. Tests should cover a failed open returning false, D2XX writes going through the driver, the receive thread delivering blocks, and PollForResult returning -1 after close or after the thread ends.